The race test harness hard-codes counts: 4 for the result banners and 5 for the cars. If anyone edits the banner name list or the number of cars, the loops and the texture array fall out of step, and the harness either misses entries or fails with index errors. Banner and car handling should follow the actual collections so such edits stay consistent.

In this static Program class, `banners` names four result fields of `playerPlaceScript`, but `textures` is allocated with a literal 4. The setup loop that creates the GUITextures and assigns each one to its banner field through reflection also runs to 4, and so does the loop in the state dump that lists active banners. The car loop runs to 5 while `race.cars` is created as `new GameObject[5]` right above it. Each count is written more than once, so editing one copy and not the others gives out-of-range errors or silently skips entries. I size `textures` from `banners.Length` and bound both banner loops by `banners.Length`. The car loop gets `race.cars.Length`, so the array creation holds the only 5.

Field initializers in a static class run in textual order, so `banners` is set before `textures` reads its length. I could pair banners and textures in a single collection, but that changes more code than this cleanup needs. Behavior with the current four banners and five cars stays the same. A test should check that the setup step gives every banner field a texture and that the dump output is unchanged for the existing race.